The business-layer data access code builds with a steady stream of compiler warnings. Many catch blocks declare an exception variable that is never used. Several methods store a result in a local such as `ll`, `mi` or `w` only to return it on the next line. One method casts `entity` to `DataTableBaseEntity` again right after already holding it in a typed variable. The noise hides warnings that matter and makes the code harder to read. I want these spots tidied so the build is quieter, with no change to what any method returns or how failures are handled.

Several query methods in this class wrap their work in try/catch. They build a SQL string, hand it to an `ObjectMapper` or a `TObject<T>`, and return `null` if anything throws. Each of those handlers is written `catch (Exception e)`, and `e` is never touched. The compiler warns about the unused variable each time. Other files in the same namespace follow the same pattern with `catch (Exception ex)`, so I am treating it as one cleanup across the layer, not a single-file fix.

The fix for the handlers is a bare `catch`, not `catch (Exception)`. Either silences the warning. A bare catch also picks up non-CLS exceptions, but on modern runtimes those are wrapped in `RuntimeWrappedException` anyway, so the behaviour does not change in practice. I am not adding logging or rethrowing. Swallowing and returning `null` is what callers are built around today, and changing that belongs in a separate, deliberate change. The goal here is only to remove warnings without touching behaviour.

Next are the throwaway locals. In the two condition-based entity lookups, the non-generic one and the `<T>` one, the result of `GetEntitysBySqlComm` is assigned to `ll` and then returned. The data-right lookup assigns the reflective `InvokeMember` result to `mi` and then returns `mi as String`. The rule-check method stores `RoleRuntimeHost.CheckData` in `w` and also has a stray blank line before the closing brace. I will return each expression directly. Evaluation order and the `as String` conversion stay the same, so a non-string or null result from reflection still comes back as `null`.

The key-field helper already holds the entity in `dtb`. Its first check has a branch that returns `""`. The `IsNullOrEmpty` test then casts `entity` to `DataTableBaseEntity` again, while the very next line returns `dtb.TableKeyField`. Reading `dtb.TableKeyField` in the condition makes it match its own return line and drops the repeated cast. This assumes `dtb` is that same cast of `entity`, which is how the method reads. I should confirm it while editing.

Beyond this file, the same unused-`ex` handlers need the same bare `catch` treatment in the sibling query file. The sequence generator in the same namespace has `(int)` casts on `cur_num`, `num_length` and `step`. Those casts only become redundant if the fields on `t_sys_sequence` are already `int`. I still need to check that before dropping them, because removing the cast from a wider numeric type would not compile.

Testing is mostly a build check. The warning count for these members should drop, and no new warnings or errors should appear. For behaviour, I want tests that pin down the unchanged contract. A query method given malformed SQL or a bad condition should still return `null` rather than throw. The condition lookups should return the same list as before. The key-field helper should still return `TableKeyField` when it is set.